The image reader cannot yet tell what kind of image it has been given or what resolution a JPEG declares. It should recognise JPEG, PNG and TIFF (both byte orders) from the file's leading bytes, report anything else as unknown, and pick up the dots-per-inch resolution from a JPEG's JFIF header. Without this, callers cannot choose the right decoding path or size the image correctly.

I sniff the format from a small prefix rather than trusting an extension or the caller. I rewind the stream, read at most 64 bytes into `buffer` (fewer if the stream is shorter), and keep the count actually read in `position`. Then I rewind again so later decoding starts at byte zero. A helper, `StartsWith`, compares the prefix against `jpegSignature`, `pngSignature` and the two TIFF signatures. It returns false when fewer bytes were read than the signature needs, so a truncated or empty file falls through to format 0 instead of indexing past what was read. The format codes are 1 for JPEG, 2 for PNG, 3 for TIFF and 0 for unknown. This all assumes the stream is seekable, which I still need to confirm for every caller.

For JPEG I only take the resolution when the first segment is APP0 (`buffer[3]` is 0xE0), byte 6 is 'J', and the units byte at offset 13 is 1 (dots per inch). At least 18 bytes must also have been read. The densities are big-endian 16-bit values at offsets 14 and 16. With units 0 or 2, or with a file that does not start with JFIF, `dpiX` and `dpiY` keep whatever they already held. The PNG branch only sets the format; it reads no resolution, even though the summary mentions pHYs, so I should make the comment match what the code actually does. Tests should cover each signature, a stream shorter than a signature, JFIF with units 1 versus other units, and the stream position ending at 0.